In the converter code, schema nodes are read through unclear members like `ggu` and `ggv` instead of readable properties. This makes it hard to see which value is the display name and which is the lookup key. Code reading a schema's name or key should use clear names, the same way in every converter.

In ResolveProperty, the property's name comes from `property.ggu` and goes through the naming convention. Afterwards, `property.ggv` is the one key under which the resolved reference, the binding value and the schema definition are all stored. The comment there depends on all three maps sharing that key. Nothing is broken in how it behaves. The problem is that `ggu` and `ggv` give no hint that one is the schema name and the other is the dictionary key. In two of the sibling converters the same values are reached through the same cryptic members. The third instead spells the key `SchemaReferenceKey` and reads the type from `TypeDefinition`.

I'm moving every call site over to `Name` and `Key` on SchemaNode. That way the name used for naming and the key used for the maps read clearly, and the three map writes plainly use one key. Only the member names change, not the logic. This has to cover every converter at the same time, so that no file still reads the old members. A test should check that after ResolveProperty, ResolvedReferences, SchemaValues and SchemaDefinitions all hold an entry under the schema's `Key`.